The SQL formatting helper in Kernel.Helpers.Extensions misspells a local variable and its inline comment as "identation". It should read "indentation" so the code is easier to read and search. The method's output must stay exactly the same.

The method takes the leading whitespace of the first word in sqlQuery through the regex group 2. It falls back to 16 spaces if that value is null. It then builds a pattern that strips that indent from each line before calling Regex.Replace with "$2\r\n". The local holding the indent is spelled "identation", and the trailing comment repeats the misspelling. That makes the code harder to search and slightly misleading. The comment above already notes that Regex.Match never returns null, so the fallback only applies if the group value were null.

The fix is a rename of the local and its use in the pattern string, plus correcting the comment. A local rename touches nothing outside the method, so no callers need updating. No behaviour changes, and existing tests of the de-indentation output should still pass unchanged. I'm deliberately not touching the fallback logic here.